Searching the grid fails when the typed text has accents. Rows are matched against a search column that holds accent-free text, but the typed term is compared as typed, so "Nguyễn" or "Hà Nội" finds nothing while the plain spelling works. Accented and unaccented input should both find the same rows. This matters most for Vietnamese names, where users often type the accents.

Today the setter takes the typed value, doubles single quotes into `text`, and uses that one string everywhere. It builds `LOC LIKE '%…%'` in the plain path and splits it into words when `LocDuLieuBoKhoangTrang` is on. In auto-select mode it builds `NAME LIKE 'text%' OR LOC LIKE '%text%'`. LOC holds accent-stripped text, so any accented character in `text` can never match it. My fix is to derive a second term, `loc`, by passing the value through `ToPlainText` before doubling the quotes, and to use `loc` wherever LOC is compared. That covers the plain filter, the word split, and the LOC half of the auto-select filter. Stripping first and escaping second matters, so that the doubled quotes survive.

The NAME clause keeps using `text`. NAME is probably stored with its accents, and stripping the term there would break the leading-name match. I still need to check how the per-word clauses inside the split loop use each word, and whether `ToPlainText` strips LOC exactly the same way, including đ/Đ. Tests should pin down these cases: accented input matching accent-free LOC, "O'Brien" still escaping correctly, the multi-word mode, and the NAME prefix match in auto-select mode.